Shared helpers are missing from the UI project's common module. The new allowance entry form and the forms being split apart need to turn loose input into a number with a zero fallback. They also need to clamp negatives to zero and run the textbox error check on a box held only as a generic Control. Without these, each form repeats the logic or fails to compile.

The module already has SetControlerror overloads that take a RadTextBox or a TextBox with an ErrorProvider and an optional flag. A caller that builds its inputs at run time holds them in Control arrays, as the new allowance detail form does with its Cells grid. It cannot call those overloads directly. I will add a Control overload that tests the run-time type, casts, and forwards to the matching overload with the same ErrProv and OptionFlag. It returns False for any other control. ByRef on a cast expression passes a temporary, which is fine because the callee does not reassign the reference.

CheckNumericValue mirrors the data layer's helper: IsNumeric decides, and anything else, including Nothing, gives 0. NonNegativeValue compares an Object with 0 late-bound, so a non-numeric string would throw. Callers should therefore feed it already-checked values. Tests should cover "abc" and Nothing giving 0, "12.5" giving 12.5, -3 giving 0, and a TextBox passed as a Control reaching the TextBox overload.